The trace and profile windows have no caption that reflects their model. The trace window should show whether the model's trace is on or off, with the model's name, or a no-name caption when it has none. The profile window should show the profiled model's name.

Both view states already hold the `runner` they were built with: the trace one alongside its `filter`, the profile one alongside its `controller`. Neither turns that runner into text, so the window has nothing to show. The caption belongs with the state, so I'm giving each its own accessor rather than having the window reach into the runner itself.

For the trace caption I check the name first. A null runner or an empty `Name` gives `TraceStatusNoName`, whatever the trace state. Otherwise `IsTraceOn()` picks between `TraceDisabledStatus` and `TraceStatusName`, both formatted with the name. Those resource strings probably expect a `{0}` placeholder, which still needs a look. The profile caption is just `runner?.Name`, so it is null when no model is profiled, and callers must cope with that. Tests should pin down each branch: null runner, empty name, trace off, trace on, and a null runner for the profile state.